In the two DrawPie overloads, the local names say the wrong thing. The constant Math.PI / 180 is called RAD_2_DEG, but it converts degrees to radians. The value built from it is called deg, but it is a 10° angular step held in radians. Anyone reading the slice-count and rim-vertex code can easily think the units are mixed up and "fix" something that works. The names should describe what the values are, with no change to behaviour. The same kind of misleading naming is being cleaned up in other parts of the library at the same time.

Both DrawPie methods start the same way. They set a constant equal to Math.PI / 180 and multiply it by 10 to get the angle each rim vertex advances by. The slice count ntris comes from Convert.ToInt32((endAng - startAng) / deg). The vertex loop adds deg to x and clamps x to endAng in the stipple overload, and the comments say the multi-colour overload does the same. The maths is correct because the angles are in radians and Math.PI / 180 turns degrees into radians. The name RAD_2_DEG states the opposite, and deg suggests a value in degrees. The only problem is that the code reads wrong, which invites a bad edit or a wasted check of the units.

The cheapest fix is to rename the constant to DEG_2_RAD and the step variable to step. I could instead write the step as Math.PI / 18, or rewrite the helpers to work in degrees. Both would change how the expression is formed and could move floating-point values slightly, and neither adds anything. A plain rename keeps every value exactly as it is. I also leave the comments that describe the rounding to 10° steps, the clamp at the slice end, and the zero-triangle case for slices under 5°, because they stay accurate.

Every use needs renaming. That means the declarations in both overloads, the ntris calculations, and each x increment. The stipple overload has two vertex loops, the filled one and the outline, and each adds deg, so both need updating. If I miss one, the build fails because the old name is no longer declared, so the compiler will catch any omission. The other renames in the library are separate, and each only touches the local names, and the comments that mention them, in its own method.

There should be no change in behaviour, so a test only needs to confirm the results are the same. For a few start and end angles it should check that ntris comes out unchanged, for example nsegs = 4 giving 9. It should check that the last rim vertex is clamped onto endAng. It should also check that a slice narrower than 5° still emits only the start vertex and the centre. Comparing the vertex sequences from before and after the rename is the most direct way to confirm the two are the same.